FormFormulario has no test for its required-field rule. Today nothing checks that pressing Aceptar with a required text box left empty keeps the form open, shows a message, stores no value and writes no user config file. A test is wanted that drives the real dialog: accept with the field empty, confirm the form stays open with a message titled after the form, then cancel. Separately, the existing wait helper in the form tests pumps window messages, and on Mono under X this can block controls that are driven from their own thread.

The tests poll with Esperar, which loops until the condition holds or five seconds pass. On each pass it calls Application.DoEvents and then sleeps 20 ms. ComboboxAuto drives its control from its own thread. When the test thread pumps messages at the same time, two threads are talking to one X display at once, and they can block each other. Esperar only needs to wait, so I will drop DoEvents and keep the sleep loop. I'll update the comment so that nobody puts the pump back. Any existing test that depended on Esperar pumping messages for the UI thread will need a look.

The input filter in the helper file drops key and mouse messages. Mono keeps a single filter list for all threads, so that filter also swallows input on other threads, including a modal dialog's. I am changing it to record the thread that created it and to filter only on that thread. Otherwise a message box opened from the test's dialog could lose its input.

For the new test I build a FormFormulario with one textBox element marked obligatorio. I point pathConf at a fresh temp path so no leftover config affects the result. Then I run the form with ShowDialog, because the validation path is only realistic inside a modal loop. Everything is driven by WinForms timers on the same thread.

At 600 ms, one timer starts a second timer and performs a click on Aceptar. That click blocks inside the message box. The second timer fires 400 ms after it is started, picks the open form that isn't ours, records its Text and closes it. When the click returns, I check that the form is still visible and that its DialogResult is still None, then click Cancelar.

A third timer at 10000 ms closes every open form. That way a regression can never leave the run hanging on a modal window.

The test then asserts:
- ShowDialog returned Cancel.
- The form stayed open after Aceptar.
- The message title equals "Obligatorio", the form's own title.
- GetValor("nombre") is null.
- No user config file exists at pathConf plus ExtAppConfigUsuarioNoTransferible, so a refused accept persists nothing.

One edge case is the lookup with First(f => f != form). It assumes the message box is the only other open form at that moment. That probably holds, but if it fails it throws inside the timer, which I should keep in mind when reading a failure.